The app code still imports the private API client under the GarvaTo.Private and GarvaTo.Types namespaces and uses enum names like Quality_Low, Quality_High and Standard. The shared library now lives under Nokia.Music namespaces with renamed SoundQuality members, so the app no longer builds against it. Point the app at the new library so it compiles and keeps its quality defaults.

This environment class imports GarvaTo.Private.Commands and GarvaTo.Private.Settings, and in its constructor it sets LowQualityProfile to SoundQuality.Quality_Low. The comment says SoundQualitySelector falls back to that value whenever it downgrades. The client library now lives under Nokia.Music.Private.Commands and Nokia.Music.Private.Settings, and its SoundQuality enum names the members Low, Normal and High. So the old usings and member names no longer resolve. The fix is to switch the using directives and rename Quality_Low to Low. I am not adding aliases or shim types, because every consumer has to move to the library's names anyway. The app's own GarvaTo.Features namespaces stay as they are.

The same rename has to happen across many files. Standard becomes Normal in the playlist types, and Quality_High becomes High in the quality selector. The selector's exact-equality check must keep comparing against the renamed High member, so combined values such as High|Low still pass through unchanged. A test should pin down two things: LowQualityProfile defaults to SoundQuality.Low, and the selector still returns that profile when it downgrades on mobile.